The tab puzzle script has a misspelled field, IvBootleCount, and its setup loops use opaque names such as go, go1, go2 and go3 for the pain ointment, triple ointment, IV bottle and mask items, plus a pin component named sprite. This makes the item-hiding logic and the pin-count check hard to follow and easy to mix up. This is made worse because the pin order differs from the declaration order. Please clean up the naming in this script so each variable clearly says what it holds. The puzzle's behaviour must not change at all.

Right now the script keeps four string counts: PainOintmentCount, TOZCount, MaskCount and a misspelled IvBootleCount. Start fills TOZCount, IvBootleCount and MaskCount from RandomNumberClass.getRandomNumberList(1,1,6)[0] and logs each one. A loop over i from 1 to 6 finds the matching child under each zoom object and deactivates it when i exceeds the parsed count. It then adds the child to the IvBottle, TOZ, PainOintment and Mask lists. The completion check compares TabPin[0] through TabPin[3], each count minus one, against the counts in the order PainOintment, Mask, TOZ, IV bottle. When they all match, it shows DrawerCodeText and hides the pins.

The logic is fine. The problem is readability. In the item loop, go, go1, go2 and go3 carry no meaning, so a reader has to match each name back to its Search call to know which item is being hidden and which list it goes into. That matters most in the Add block, where the order is IvBottle, TOZ, PainOintment, Mask and nothing like go, go1, go2, go3. Swapping two of them would compile and quietly corrupt the lists. The IvBootle typo also shows up in the completion condition, which is already dense.

I'll rename the loop locals to painOintmentGo, tripleOintmentGo, ivBottleGo and maskGo. That follows the existing zoom object names (PainOintmentZoom, TripleOintmentZoom, IVBottleZoom, MaskZoom), so each local plainly matches its source. I'll correct IvBootleCount to IvBottleCount in all five places it appears: the declaration, the assignment, the Debug.Log, the item loop's check, and the pin comparison in OnEnable. In the first loop, the Change_Pin_Sprite local is called sprite, which is misleading because it is a pin component, so it becomes pin. The extra go.gameObject hop becomes go.GetComponent, since go is already a GameObject.

I thought about a bigger change, such as folding the four parallel lists and counts into a small struct or array keyed by item. That would remove the repetition. But it would reshape how the lists and pins are indexed, and the pin order deliberately differs from the declaration order. The wanted outcome is no behaviour change, so I'll keep the change to renames.

The rename only holds up if nothing outside the script refers to the old field. IvBootleCount is private by default, so it isn't serialized or visible from other classes, and renaming it shouldn't affect scenes or other scripts. Even so, I'll search the project for IvBootle to be sure nothing reflects on it or passes it by string. The Debug.Log label already reads "IvBottle", so the log output stays the same. The child names searched for, such as "IVbottle" + i, and the list names stay as they are, so the scene hierarchy needs no edits.

No new logic means nothing new to test. The behaviour to preserve is this: for each count from 1 to 6, exactly the first count items of each kind stay active, and all six go into their lists. OnEnable reveals DrawerCodeText only when pins 0 to 3 each show one more than the pain ointment, mask, triple ointment and IV bottle counts, in that order. A quick play-mode check with logged counts, setting the pins to count plus one, should show the code text exactly as it did before.